The web API project no longer compiles. Its controllers still refer to types under the old `OAWebApi` namespace spelling, such as the models, the `Tools` helper and the `LogOn` helper. They also log caught exceptions with error-type values that the error-type enum no longer seems to accept. The controller classes themselves are declared under `OAWebAPI`.

Every controller should resolve its models and helpers under the `OAWebAPI` spelling. Unexpected exceptions should be recorded with the enum's ordinary error type. This should be consistent across the controllers so the service builds and still reports failures to callers.

This controller has three actions: PostTransaction, PutTransaction and DeleteTransaction. Each one builds a `ReturnID` and a list of `Error` models, and creates a `Tools` instance and a `LogOn` instance. It then calls the business object and, on success, fills `returnID.ID` and `IDFieldName` from `manufacturingExecutionBO`. The catch block calls `tTools.AddError(DB, -1, Ex.Message, ...)` with the controller and action names and `ErrorTypeENUM.Exception`. After that, `CombineErrors(DB, Message)` gathers everything for the error response. All of these type references are written as `OAWebApi.Models...` or `OAWebApi.Controllers...`. The file's own namespace is `OAWebAPI.Controllers`, and it already has a `using OAWebAPI.Models` directive.

C# namespaces are case-sensitive, so `OAWebApi` and `OAWebAPI` are two different namespaces. The shared types now probably live only under `OAWebAPI`, which leaves the `OAWebApi` references unresolved. The error-type enum also appears to have changed. `Exception` is used here, and the plannings controller passes `Others`. Both should become `ErrorType_Error`, which is probably the member that now represents a plain error. Both problems have to be fixed for the project to build, and they appear in the same places, so I'll handle them together.

I'll keep the fully qualified form and only correct the casing. I won't shorten these to bare `Tools`, `LogOn`, `Error` or `ReturnID`. `Error` in particular is a generic name that could clash with something pulled in by the other `using` directives, such as the ASP.NET ones. Qualifying it keeps that from turning into an ambiguity error. I'm also against adding a namespace alias or a compatibility namespace under the old spelling. That would keep two spellings alive and hide the rename instead of finishing it.

The two `using` lines at the top both need the new spelling. Once `using OAWebApi.Models` becomes `using OAWebAPI.Models`, this file will import `OAWebAPI.Models` twice. That is a duplicate-using warning, not an error. It's harmless, but worth tidying once the build is green.

For the enum there is a behaviour question as well as a naming one. Before, this controller recorded exceptions as `Exception`, while the planning controller used `Others`. Now both record `ErrorType_Error`. I still need to check whether `CombineErrors`, or anything that reads the logged errors, filters or formats by error type. If it does, unifying the value could change what callers see in the error response.

The same pattern repeats in the other controllers: the execution orders controller, the orders list controller and the plannings controller. I'll search the whole project for `OAWebApi` and for `ErrorTypeENUM.Exception` and `ErrorTypeENUM.Others`, so that no file is left behind. The helpers and models probably carry the new namespace already, and I need to confirm that.

Tests should first confirm the project compiles. Beyond that, a test should force an exception inside each of PostTransaction, PutTransaction and DeleteTransaction. It should then check that the error list from `CombineErrors` contains the exception message, with the controller and action names passed to `AddError` and the `ErrorType_Error` type. A success-path test should check that `returnID.ID` and `IDFieldName` still come from the business object after it saves or deletes.